Bike 4 can be bought in the garage, but it never really becomes the player's bike. Selecting it does not save it as the current choice, no player index is set for its riders, and a level has no bike-4 riders to spawn. Buying and picking bike 4 should make it the saved bike and put it, with the chosen rider, into the race, just like bikes 1-3.

Right now MakeLevelPrefabs builds nine riders, Rider(i / 3 + 1, i % 3 + 1) for i from 0 to 8. That covers only bikes 1-3 with riders 1-3. Because the index is (bike - 1) * 3 + (rider - 1), bike 4 would need slots 9 to 11. So even after the menu starts storing bike_no 4 and a player_index for bike 4's combinations, the level has nothing at those indices. I'll widen the array to twelve and keep the same formula. The last three entries then become Rider(4, 1..3).

I'm not adding a separate special case for bike 4, because the existing mapping already extends to it. Rider already takes a bike number, so I need to check how it picks the top speed and the models for bike 4. The new doc comment says top speed runs from 0.6 to 0.75 units a frame (144-180 km/h). I'm assuming Rider steps the speed per bike in a way that gives 0.75 for bike 4, and I still have to verify that. The BuildLevel summary also changes from nine bikes to twelve.

On the menu side, Onclick_4 now writes bike_no once the bike is owned, and combination_bike_char has to give bike 4 a player_index. The tests check that clicking a bought bike saves bike_no, and that every bike-and-rider pair, bike 4 included, gets (bike - 1) * 3 + rider as its player_index. I should also confirm that the level resolves player_index 10-12 to riders 9-11.